Renaming a thumbnail in the list misbehaves under Mono. When the user ends the edit with Enter, the line break stays in the typed name. It ends up in the file name on disk and also spoils the check that compares the typed extension with the old one. Separately, Mono can begin an edit on a dragged item that a reload has already removed, and that edit fails. Renames ended with Enter should give a clean name, and edits on items that are no longer in the list should simply be cancelled.

Today ThumbnailListPanel_AfterLabelEdit uses e.Label directly in three places. It compares Path.GetExtension of label_old with that of e.Label, it builds the target for File.Move from it, and it sets the item's text when the extension differs. A trailing "\n" or "\r" from Mono's editor therefore lands in the file name. It also changes what GetExtension returns, so the extension check likely misfires. I strip both characters once into a local label and use that everywhere, so the comparison, the move and the displayed text all agree. I don't trim spaces too, because a user may want leading or trailing spaces, and only the line break is the known artefact. Stripping is also better than rejecting the edit, since the user clearly meant the name without the break.

ThumbnailListPanel_BeforeLabelEdit indexes lv.Items[e.Item] without checking the index, so an index that is negative or at or past Items.Count throws. In that case I set e.CancelEdit and return before label_old is touched. The tests should check that "renamed.jpg\n" on a.png leaves exactly one file, "renamed.jpg.png", that the list shows the same name, and that BeforeLabelEdit with index -1 sets CancelEdit. The existing extension cases, b.jpg becoming b.jpg.png and then c.png, still have to pass. I'll fold them into a shared rename helper.